The font base class exposes the underlying PDF font dictionary through an internal property named ConnectDrive. The name says nothing about what the property holds. It is used throughout the graphics, PCL and forms code, so every reader trips over it. The property should have a name that says it is the font's COS dictionary, with every use updated to match. Behaviour must stay exactly the same.

Today the base font class has an internal PdfCosDictionary property, ConnectDrive, that just gets and sets the private wrapper field. The Type 1 font constructors store the font dictionary in it. LoadFontMetrics reads /FontDescriptor back from it, and so does the cap-height logic. TrueType, Type 3, PCL, the Type0-style DatabaseConverter and the form appearance builders all read or set the dictionary through that name. The one comment in the Type 1 constructor even has to say that LoadFontMetrics "reads the descriptor back from ConnectDrive", which shows how poorly the name carries its meaning. I want to rename the property to FontDictionary, since that is what every caller treats it as.

I could add a new, well-named property and keep ConnectDrive as an alias. But the property is internal, so there is no outside compatibility to protect, and two names for one field would just spread the confusion. A plain rename with every reference updated is cleaner. The backing field wrapper and its get/set bodies stay as they are, so semantics cannot change. Call-site ordering also stays the same, so the dictionary is still assigned before LoadFontMetrics and InitializeMetrics read it. The comment in the Type 1 constructor still names ConnectDrive, and I should update it too. The other files need the same mechanical replacement, and the build will catch any I miss. Existing font-loading and form-appearance tests should pass unchanged. A check that a Type 1 font still reports its CapHeight from the descriptor would pin down that the lookup path is intact.